The Excel record-book export runs one station past the end of the station list. It probably fails on the last index instead of producing a finished workbook, and the last line may never get its summary. Every station should be exported once, each line closed with its summary.

iStDgn is used as the number of stations, but the main loop runs iStat from 0 to iStDgn inclusive. On the final pass it reads LvStat(iStDgn), one past the last element. That probably raises an index error that ends in the Catch with a message box, or writes a bogus station. The last-index test fires only when iStat = iStDgn, so the real last station is never taken as the last. The last line's summary block then depends on the bad extra pass.

I am keeping the count semantics and fixing the bounds. The loop runs to iStDgn - 1, and the last-station check compares against iStDgn - 1. The existing ElseIf that compares LvStat(iStat + 1).iLineNum is then reached only below the last index, so the look-ahead stays in range. The sibling record-book export has the same off-by-one and needs the same fix. A test should pin down several things: a two-line survey exports with no message box, each line gets its own sheet, and the last line's sums and summary are correct.